The localized-text lookup on the string-resource class `_x___xx__x_____x__xxxxxx` is called from nearly every dialog, but its name is an unreadable run of underscores and x's that says nothing about its job. In the event editor dialog alone, every checkbox, button, placeholder and label goes through it, and the same is true across the other views. Maintainers cannot tell at a glance that these calls fetch translated UI text. Give the method a clear name that says it returns translated text, and update every caller, without changing what any label, tooltip or placeholder displays.

In this dialog, every user-visible string is built the same way. A `Decode(...)` call produces a resource key, and that key goes to `_x___xx__x_____x__xxxxxx.__xxx_x______x__x_x_x_x` together with either an int and a bool (always `0, false` here) or a `string[]` of format arguments. This covers the label between the start and end pickers, the `allDayCheck` and `reminderCheck` captions, `recurringInstanceLabel` (which gets the occurrence number as its argument), `recurrenceButton`, and the placeholder property on `summary`, `location` and `description`. The description placeholder joins two lookups with a decoded separator in between and another decoded string after the second. The lookup method itself works fine. The only problem is that its name hides its purpose, so every call site reads as noise.

What I want is a rename to something that says "give me the translated text for this key", and `GetText` fits the usual gettext convention. The class appears to have several overloads. This file uses the `(key, int, bool)` form and the `(key, string[])` form. Other views use `(key, 1, string[])` for pluralised counts. All of them need the new name together, so that no call site ends up mixing two spellings of the same operation.

I could instead add `GetText` as a thin forwarder and leave the old method in place. That would keep the change small, but the codebase would then have two names for one thing, and the unreadable one would keep spreading through copy-and-paste. Since every caller is inside this project, a straight rename is cleaner. The compiler will flag any call site I miss, so nothing can silently fall back to the old name. Related members elsewhere, such as the platform helper that another view reaches through `_x_x_x_x__xxxxxxx__xxx__`, are getting the same readable-name treatment in the same sweep. That is a separate rename and should not change behaviour either.

The arguments must stay byte-for-byte identical. The `Decode` inputs are opaque, and I will leave them exactly as they are and not touch or reinterpret them. That includes the calls where one or both `Decode` parameters are empty strings, as in the `location` placeholder and the first part of the `description` placeholder. The `0, false` flags and the `formatArgs` array for the recurring-instance label also pass through unchanged, so pluralisation and formatting stay the same. The concatenation order in the description placeholder must stay the same too.

Beyond this file, every caller of the old name has to move over: the dialog with the `titleText` and `groupTitle` fields, the editor status helpers such as `GetCountTooltip` and `GetSearchResultText`, the view that shows a message box on toggle, and probably more. I still need to check whether anything reaches the method by name at runtime, for example through reflection or a string-keyed lookup, because the compiler would not catch that. The same goes for any external assembly that binds to the old member name.

For verification, the main check is that the solution builds cleanly with no remaining references to the old name. Beyond that, a test should pin down that the lookup returns the same text as before for a representative key in each overload form. That means a plain `0, false` lookup, a lookup with format arguments like the recurrence instance label, and a count-based lookup with arguments. Opening the event dialog and confirming that the checkbox captions, the recurrence button text and the placeholders look unchanged is a reasonable manual sanity check.